The settings code that turns a saved measurement configuration into a device measurement no longer builds. Inside the SpectanoAnalyzerSuite.Common.Settings namespace, the name Measurement now refers to the settings-side measurement class, so the conversion, and the helpers that apply sweep and depolarization settings, pick up the wrong type. Convert should again produce the engine's measurement object (SolbeLor.SpectanoEngine.Data.Measurement), with sweep and depolarization settings applied exactly as before. Users depend on this conversion to start measurements on the connected device.

Convert creates a new measurement with a fresh MeasurementSetup. It applies the sweep settings first, and the depolarization settings then write into the same SweepSettings object and set FDSEndFrequency. ApplySweepSettings and ApplyDepolarizationSettings both take that measurement as a parameter. All three refer to the type only as Measurement. The code is declared inside SpectanoAnalyzerSuite.Common.Settings, and that namespace now has its own Measurement class; other code aliases it as SpectanoAnalyzerSuite.Common.Settings.Measurement. A type in the enclosing namespace wins over a type brought in by a using directive, so Measurement here binds to the settings class. That class probably has no MeasurementSetup member, so the build breaks, and the method signatures describe the wrong type.

I could add a using alias such as EngineMeasurement, which is how the new execution manager separates the two types. I could also put an alias inside the namespace, which is how the chart settings file handles Settings. But only four places in this file mean the engine type. Writing out SolbeLor.SpectanoEngine.Data.Measurement in the return type, the local declaration and the two helper parameters keeps the fix local. It also leaves every other unqualified Measurement in the file pointing at the settings class, which is probably what the rest of the file expects. MeasurementSetup has no name clash and can stay unqualified. I still need to check that callers of Convert expect the engine type and not the settings one.

A test should call Convert and check three things. The result is the engine measurement type, and its MeasurementSetup is not null. The sweep settings are applied before the depolarization settings, so FDSEndFrequency reflects the depolarization step. A zero or negative depolarization time disables depolarization recording whatever recordDepolarizationCurrent says. It should also check that a null start or stop frequency leaves the setup's default untouched.